The virtual shell window class no longer builds. Its checks on window state compare `etat` against named window-state values that no longer resolve. Elsewhere in the project it is also called under a static name, `Destroy`, that it does not provide. The class needs to compile again without changing behaviour:
- The energy check still runs only when the window is fully closed.
- Carthage-related map, card and superscan windows still close with the shell only while they are open or being moved by keyboard.

Today `Execution` gates the energy check on `etat == EtatsFenetre.ferme`. The shutdown path closes the virtual map, each `ActionsComCarte` instance and the superscan when their `etat` equals `EtatsFenetre.ouvre` or `EtatsFenetre.mvtClavier` and they show Carthage. Those enum names no longer resolve. A related class has the same problem with `ActionsF.Etat.ouvert`, which there becomes `1u`. So `etat` is probably a plain unsigned integer, and the named states need replacing with their numeric codes.

I use the codes directly: 0 for closed, 1 for open, 2 for keyboard movement. The comments beside each check ("fully closed", "open or moving by keyboard") keep the meaning readable. I could add a local enum or constants instead, but the sibling class already compares against bare `1u`. A parallel set of names in one file would drift from whatever the base class actually defines. I still need to confirm in `ActionsF` that 0, 1 and 2 really are closed, open and keyboard-move. A wrong mapping would silently skip the energy check or leave Carthage windows open after the shell shuts.

Some callers invoke a static `Destroy` on this class. I add it as a thin forward to the existing `UpdateTimersFastAll`. I am not renaming the method, because other call sites may still use the current name. This matches the alias style used in the other window classes. I still need to check that `UpdateTimersFastAll` is static and parameterless here.

A test should pin down three things:
- The energy request happens only when `etat` is 0; a window in state 1 or 2 just reports as open.
- The Carthage map, card and superscan windows close on shell shutdown in states 1 and 2, but not in state 0.
- `Destroy` has the same effect as the method it forwards to.